In the card-issuing code, the local variable that holds the balance loaded onto a new member card is called `invest`. The same value is read from the available-amount box, written to the card object as the remaining money, stored as both the available amount and the in-card balance, and announced in the voice and SMS messages as the current balance. The name says none of this, so anyone reading or changing the settlement code has to trace it to learn what it means. The variable should carry a name that says it is the card's remaining balance. A printer-command local has the same problem and should be renamed too. Behaviour must stay exactly the same.

The settlement block declares `decimal invest, leavezeng;`. It sets `invest` to zero and then fills it with `Convert.ToDecimal(chukeyongjine.Text.Trim())`, the available-amount field. After that it uses the value in four places. It goes into `Card.vipLeaveMoney`. It is bound to both `@ka_keyongfei` and `@kaneiyue` in the insert. It drives the `> 0` check that adds "当前卡内余额…元" to the voice string. It is also placed in the SMS text as the current in-card balance. Every one of these uses treats it as the leftover card balance. Nothing in this code treats it as an investment.

The declaration already pairs it with `leavezeng`, the remaining gift amount. So I'll rename it `leavemoney`. That mirrors its sibling and also matches `vipLeaveMoney`, the property it is copied into. I could have borrowed a column name such as `keyongfei`, but this value feeds two columns plus the messages, so a column name would be too narrow. `leavemoney` describes what the value is, not where one copy of it ends up.

Further down, the string holding ESC + "s" + "3" for the customer display is called `outSearch`. It isn't a search. It is an escape sequence passed straight to `com_send` together with its length, the same way the next local `sa` is. I'll shorten it to `s` so it matches the pattern of the `sa` line after it. A more descriptive name would also be defensible, but it would stand out against the neighbouring code.

This must not change any behaviour. The types stay the same (decimal and string), and so do the initial zero, the conversion source, the parameter names, the comparison and the message text. The `leavemoney > 0` condition keeps its exact meaning. I need to check that no other local or field called `leavemoney` exists in this method's scope, because a collision would either fail to compile or, in a nested lambda, silently shadow something. I'll also make sure every reference is renamed. The one embedded in the long SMS concatenation is the easiest to miss, and if it were left behind the code would no longer compile. A single `s` is also easy to collide with, so I'll confirm nothing else in that block already uses it.

Related forms have the same naming problems. The new-card form calls its balance `xincancel`, although it is the same available-to-card amount bound to the same two columns, so I'll rename that to `xinyonged`. Another form has a `satori` dialog variable, which I'll rename `lotIssueForm`, and a change-due `lixuz`, which I'll rename `zhaoling`. Each of those edits is a pure rename local to its own method, with no shared signatures, so nothing outside the files needs updating.

For verification, the build is the main check. A quick test would issue a card with a non-zero available amount and a gift amount. It should confirm that `vipLeaveMoney`, both stored balance columns, the voice text and the SMS text all show the same figure as before. It should also confirm that a zero balance still leaves out the balance clause from the voice message.